The menu controls in this file are out of step with the rest of the menu library. The slider-style control still reacts to NAVIGATE_LEFT and NAVIGATE_RIGHT and posts NAVIGATE_OVER and NAVIGATE_OVER_INVALID. The button control still listens for PRESS_KEYBOARD_ENTER. Other controls and the input layer now use a shared, shorter set of eMenuEventType values. These controls should respond to the same left, right and press events and post sound events the same way. That way arrow keys and select actually reach them.

Today the slider's HandleEvent steps the selection by -Interval or +Interval when it sees NAVIGATE_LEFT or NAVIGATE_RIGHT. It then falls through to the base handler. After incrementing, it posts NAVIGATE_OVER with OverSound if the value changed, and NAVIGATE_OVER_INVALID with InvalidSound if it did not. The button returns a MenuEventArgs carrying Arg when it sees PRESS_KEYBOARD_ENTER. The input-firing code elsewhere now emits Up, Down, Left, Right, Press and Cancel. The other menus post Navigate, Spin, Expand and Invalid. So these comparisons need to move to that vocabulary. The old names probably no longer exist in the enum, and even if they did, nothing would fire them.

I map left and right onto Left and Right, and enter onto Press. Invalid feedback becomes the shared Invalid. For the slider's "value changed" sound I use Slide. The menu uses Navigate and the spinner uses Spin, so each control keeps its own sound-event kind. Keeping Invalid shared lets one listener handle all rejection sounds. The button's returned event becomes Press too, because listeners matching Press with Arg will route it. The handled flag and the base-handler fallthrough stay as they are. Tests should pin down that pressing a button with a given Arg reaches the registered handlers. For example, switching context on "SwitchToEditorContext" or closing the dev menu on "Gameplay_ReturnToFrontEnd".